Serializing a LineCap through the designer's type converter is broken. The generated instance descriptor does not match the LineCap constructor's actual parameter order (style, then size, then filled). Designer-generated code and round-tripping of line cap settings should work correctly.

When the converter in IxdaLio.DrariRix.Design is asked to convert a LineCap to an InstanceDescriptor, it looks up a constructor whose signature is LineCapSize, LineCapStyle, bool, and passes cap.Size, cap.Style, cap.Filled. The public constructor on IxdaLio.DrariRix.LineCap is probably declared with the style first and the size second. If so, GetConstructor returns null, and the InstanceDescriptor is built with no member, so designer serialization fails or emits nothing usable.

The fix is to look up the constructor as LineCapStyle, LineCapSize, bool and to order the arguments the same way: Style, Size, Filled. I'm keeping the converter in step with the type rather than adding a constructor overload to LineCap. I should still check the LineCap constructor's real order. A test should confirm that the descriptor's member is non-null and that invoking it rebuilds an equal LineCap.